The sales report for a period, printed on A4, is hard-wired to group sales by product group (nhóm hàng). Users also need the same report grouped by supplier (nhà cung cấp). It should have the same layout, quantities and amounts, with the first column headed by supplier instead of product group. Today the only way to get it would be a second, near-identical report that has to be maintained in parallel. The existing group-based report must keep working exactly as it does now, including its "Nhóm hàng" column heading.

Right now saledetail_grp builds its query in saledetail_grp_BeforePrint. The query joins tblTransaction to tblGoods and then inner-joins tblGroup on gs.grp_id = gp.grp_id. It takes gp.description as grp_name, filters on trans_code '00', status 1 and the period from cSystemLib.m_frdate and m_todate, and groups and orders by gp.description and goods_id. The column caption "Nhóm hàng" is set inside InitializeComponent. The grouping table, its key and the caption are the only things tied to "product group". Everything else, including the bands, the totals and the period label, would be identical for a supplier version.

I don't want to copy the whole class. Instead I'll parameterise it. A protected constructor takes the table name, the key column on tblGoods and the caption. It stores the first two in readonly fields grpTable and grpKey, runs InitializeComponent, and then overwrites rowCaption.Cells[0].Text. The public parameterless constructor chains to it with "tblGroup", "grp_id", "Nhóm hàng", so the designer and any existing callers see no difference. A supplier subclass only has to pass its own table, key and caption. I'm doing the same thing to mercinstock_grp for the stock report, so the two stay consistent.

The caption has to be set after InitializeComponent, because that is where the cells are created. So the cell's literal text in InitializeComponent becomes an empty string rather than a value that gets overwritten. The joined table must expose a description column, because the SELECT and GROUP BY still use gp.description. Its key column must carry the same name in tblGoods and in the grouping table, because the join uses grpKey on both sides. I need to check the supplier table and tblGoods before I pick the arguments. The table and key are concatenated into the SQL. That is acceptable only because they come from constructor literals in code, never from user input, which is why the constructor is protected. The date parameters stay as OleDb parameters.

Still to do: the supplier subclass and its wiring in whatever opens these reports, probably FrmReports, need to go in alongside this. To test, I'd print the default report and confirm the same rows and "Nhóm hàng" heading as before. Then I'd print the supplier variant over the same period and check that its grand totals equal the group version's, since only the bucketing changes. Goods with no matching supplier will drop out of the supplier version because of the inner join, so I'll check that too.